Two problems on the my page screen need fixing. First, popup offers crash when the offer array is null and popup offer IDs are set. In that case no popups should appear, and nothing should throw. Second, telops with week windows that wrap around the week never show in week 6 or in week 0, even though those weeks are inside the window. Those telops should show on those edge days too.

While building the popup offer list, the loop over mypagePopupOfferIDs calls Array.FindIndex straight on offer. FindIndex throws when the array is null. The comment there says offer "must not be null here", but nothing earlier guarantees that, so a response with no offers plus popup IDs crashes the loop. I considered wrapping the whole loop in a null check. A conditional that gives -1 when offer is null is smaller, and it follows the existing rule that an ID with no match is dropped. The index >= 0 check already keeps offer[index] from being touched. The result is an empty dest, and I update the comment to say so. A test should pass a null offer with some IDs and expect no exception and no popups.

In the telop code, the branch for "between wk_start and 6" uses < 6, and the branch for "between 0 and wk_end" uses > 0. So week 6 and week 0 are both left out, even though the comments say the ranges run up to 6 and from 0. GetCurrentWeek probably returns 0–6. I change these to <= 6 and >= 0. The comparisons against tb.wk_start and tb.wk_end stay strict, and I leave those alone. Tests should check that a wrapping telop shows on week 6 and on week 0.